The linear gauge annotation exposes an AxisIndex parameter that suggests an annotation can be placed on any axis. Annotations should instead always sit on the first axis line, and the public API should stop offering a setting that implies otherwise.

Right now the annotation component keeps a private axisIndex alongside content and axisValue. OnParametersSetAsync calls PropertyChangeHandler when any of the three changes. GetAnnotationSettings accepts an index only if it is at least 0 and below LineBounds.Count, and otherwise falls back to 0. It then reads Axes, LineBounds and VisibleRange at that index. I want annotations anchored to the first axis only, so I am removing the parameter rather than keeping it as a no-op. A no-op would keep advertising placement that no longer happens. With the parameter gone, the field and its comparison go too.

In the renderer, I index 0 directly and drop the clamping line. The existing LineBounds.Count > 0 guard still covers a gauge with no axes: left and top stay 0. Markup that still sets AxisIndex will probably fail as an unknown parameter, so docs and samples need a look. A test should check three things. On a multi-axis gauge, the annotation lands on the first axis line. AxisValue is still clamped to the visible range. Changing AxisValue or Content still triggers a re-render.